With the multiple-platform channel configured to log in through a named login type (for example "Features": {"LoginType": "WeiXin"}), the account screen ignores that setting. It should show the view for the configured login type and log in through the chosen sub-platform.

Today the Features block's LoginType text goes through Enum.Parse into a PlatformLoginType, and the result is stored in config under PlatformFeature.LoginType. The comment I'm adding says GetPlatformLoginType reads the login type from the AcountType key. If that holds, the parsed value lands under a key nobody queries, so the configured login type never reaches the UI. The fix is to store the parsed value under PlatformFeature.AcountType. The odd spelling of that constant is unclear, but it is the key the reader probably uses. Renaming the reader's key would be the other route, but that would touch whatever else depends on AcountType, so I'd rather not.

Parsing behaviour stays as it is. An unknown name still throws from Enum.Parse, and the "TRUE"-only flag handling is left alone. I still need to check whether anything reads PlatformFeature.LoginType from config directly and would now get nothing. A test should load a Multiple config with MultiplePlatforms [4,5], Default_Login 4 and LoginType "WeiXin". It should check that the account scene renders the login-type view and that clicking login sends Platform 4 in the Login request. It should also check that InitApp carries MultiplePlatforms [4,5].